The chart-default setup in the reporting code configures axis tick marks through a method called `Initialize`. Lines, frames and fills also have methods called `Initialize`, each with different parameters, so a reader of the axis defaults cannot tell which configuration routine a call reaches. The tick, line and frame setup methods are being given distinct, descriptive names across the charting modules. This file's axis defaults need to use the new tick-mark name so it keeps compiling alongside those modules. The tick settings each axis gets by default must not change.

This file sets up default axes in two separate places. Each `With Axis(AxisPos.…)` block sets `Active`, clears `CrossesAxis`, configures `TickMajor` and `TickMinor`, then sets `Scale`, `LogBaseId` and `LogFormat`. The tick calls all pass five arguments: a `SwitchType` state, 1, a length (6 for major, 3 for minor), 0 and `Color.Black`. In the first group, the Left and Top axes turn major ticks on. Every other tick in both groups is off, and minor ticks are off everywhere.

The problem is the method name. `Initialize` is used for very different things in the charting code. Fills call `Initialize(Color.White)`. Lines and frames call `Initialize` with an object-count type, a direction, a width and a colour. There is also a longer line overload that takes `_ObjectFormatSource.SingleBase` and several numbers. Ticks use yet another signature. In the other modules I am splitting these apart. Line and frame setup becomes `Configure`, the long line form becomes `ConfigureDetailed`, and the tick routine becomes `ConfigureDefault`. The tick method's declaration is probably being renamed in the class that defines it; I still need to check that. If it is renamed, every `TickMajor.Initialize` and `TickMinor.Initialize` call here stops compiling, so this file has to follow.

I considered keeping `Initialize` as an alias that forwards to the new name, so untouched callers still work. I would rather not. It keeps the ambiguity I am trying to remove, and new code would keep picking it up. A plain rename at every call site is small, the compiler checks it, and afterwards there is a single name to search for. `BarChart3DBuilder` also has an older `InitLine` call that I am folding into `Configure`. That suggests the goal is one name per concept, not a growing set of aliases.

The arguments stay exactly as they are, so the defaults must not drift. For each axis I keep the same `SwitchType` value, the same 6/3 lengths, and the same 1, 0 and `Color.Black`. The neighbouring `Scale`, `LogBaseId`, `LogFormat` and `Active` settings are not touched. I also want to confirm that `ConfigureDefault` takes its first parameter in a form that accepts `SwitchType.On`/`Off`. In `MosaicPlotting` and `BarChart3DBuilder` the same method is called with plain 0 and 1, so it probably takes an integer-compatible type. Either way, the enum values here should keep converting as they did before.

Beyond this file, I need to search the whole project for any remaining `TickMajor.Initialize` or `TickMinor.Initialize` calls. Any line or frame `Initialize` calls that still route to the old overloads also have to move. Fill `Initialize` and `Reset` calls are separate and stay as they are. A build of the whole solution is the first check that nothing was missed.

A test should build each chart default that goes through this file and read back the tick settings on all four axes. That means the on/off state, the two numeric parameters, the length and the colour, for both major and minor ticks. The test should compare them against the values the current code produces. In particular, it should pin down that the first group still has major ticks on only for Left and Top. In the second group every tick must stay off, even though all four axes there are active.